Rename the single-letter accessors on RequestReader to descriptive names. Every HandleSpecialField override, and other special-field code such as nested "Parent.Child" settings and configuration settings like FullRequest and sendrawxml, calls methods named q, h, e, C, y, B and n. Readers have to keep checking what each one means. The q/h/e/C/y pattern is copied into many request classes, so the cryptic names spread wherever a new special field is added. Readable names like Matches, IsGet, GetValue, GetFieldName and GetIndex are wanted, and behaviour must stay exactly the same.

In this override the reader is asked what field it holds and what to do with it. q("CreditCardTxnInfo") tests the field name and h() says whether the call is a read. e() supplies the value being written, C() returns the full field name, and y() returns the row index for AppliedToAggregate. The logic itself is fine. The problem is that nobody can tell from the call site what q or h mean. Sibling classes make the same calls, and one of them even carries a comment explaining that "h() true means read" and that the written value comes from e(). A comment like that is a sign the names should carry the meaning.

I'm going to rename the methods on RequestReader itself: q to Matches, h to IsGet, e to GetValue, C to GetFieldName, y to GetIndex, B to GetBool and n to GetInt. Then I'll update every caller. Another route would be to add descriptive wrappers and keep the old names. That leaves two vocabularies, and new code would probably keep copying the short forms. Because HandleSpecialField is protected internal, the callers are probably all within this project, so a clean rename is manageable. I'll still search for any other users before removing the old names.

This is purely mechanical, so every branch must keep its current meaning. In this file the CreditCardTxnInput/Result branches still slice the field name at offsets 41 and 42. TotalAmountInHomeCurrency is still answered only on a get, and returns "" when the name isn't among ExtraFieldNames. AppliedToAggregate still returns "" when the index is below zero or not below AppliedTo.GetItems().Count, for both reads and writes. The fall-through to base.HandleSpecialField stays too. I need to be careful with conditions written as negations, such as !reader.h() becoming !reader.IsGet(), so none flips. I'll also watch compound tests like Matches("AmountInHomeCurrency") && IsGet().

Beyond this file, the same substitution goes into the other HandleSpecialField overrides. That covers the expense line, cash-back/TxnType, ApplyCheckToTxn and ShipAddress/PrefillAccount handlers. It also covers SetNestedField/GetNestedField and the big configuration dispatcher that uses B() for FullRequest, while n() serves PrefillAccountCount in the PrefillAccount handler. Comments that still mention h() and e() should be updated so they don't point at names that no longer exist. The existing comment here about "StringUtil.d" is probably stale as well, since the call is SubstringFrom. It's worth correcting while I'm here.

The build is the main check, because any missed caller won't compile. Behaviourally, tests should fix the contract that the rename must not move. A get of a dotted nested field should return its value. AppliedToAggregate with an out-of-range index should yield "" on both get and set. TotalAmountInHomeCurrency for an unknown name should return "". A write to a CreditCardTxnInputInfo child should land on the right child name. And FullRequest should round-trip a boolean.